The canvas methods that open and close a full-element paint bracket have opaque names, bzv and bzw. Every list, combo box, chart and alarm table that forces a whole-client repaint calls them, so readers cannot tell what they do. They should have names that say they begin and end a full paint. The method doc comment and the comments at every call site should match, with behaviour unchanged.

On the canvas base, bzv raises savedDepth. On the outermost call it saves the current invalid area, and it sets IsInfinite so every piece tested against the area is drawn. bzw lowers the depth and, at the outermost level, gives the saved area back. The doc comment already calls this beginning a paint of the whole element, and the nesting is there because Fyi opens two brackets. In this alarm Paint, while SelectionState.ListControl.IsDragging holds, base.Paint runs between bzv and bzw with bit 16 OR'd into paintFlags and cleared after. The comment above that code also names bzv and bzw. The cryptic names are the whole problem. The logic is fine.

I'll rename both virtual methods to BeginFullPaint and EndFullPaint and update every caller in the same change. That covers the alarm elements, Mcg, the wincontrols list and combo, and the chart, plus the comments that mention the old names. Since they are virtual, any overrides elsewhere probably need the rename too, and I still need to search for them. A build catches any missed caller. Existing paint tests should pass unchanged, pinning nesting and restore of the saved area.